The code is full of casts that do nothing. A null connection is cast before it goes to `MultiTasks.DL_Phase`, and lists are cast to the `List<T>` they already are. These casts add noise and trigger redundant-cast warnings. I want them gone, with behaviour and output left exactly as they are.

In this file the `xAllTasks` lookup passes `(Microsoft.Data.SqlClient.SqlConnection)null` to `MultiTasks.DL_Phase`. The other call sites write the same thing as `(SqlConnection)null`. Elsewhere there are `(List<Structure>)`, `(List<string>)`, `(List<Task>)` and `(List<CQBClasses.ProcProcAssign>)` casts on values that are probably already typed as those lists, a `(List<...>)` wrapped around `mLst.ToList()`, and a `((byte)(0))` in a designer font constructor. All of these should compile to the same thing without the cast, so I'm removing them rather than adding suppressions.

The risky part is the null literal. A typed null only matters if `DL_Phase` has more than one overload whose first parameter could accept null. If it does, a bare `null` gives an ambiguous-call error or picks a different overload. I still need to confirm that `DL_Phase` has a single applicable signature. For the list casts, I need to check that `GetBySTTypeID3`, `DL_Sup9`, `DL_Mach9`, `DL_Allocated` and the `xGetListByLstStr` chain really return `List<T>` statically. If `GetBySTTypeID3` returns `IEnumerable`, the code stops compiling. The comment above `GetBySTTypeID3` describes the runtime-cast failure, so it probably needs rewording once the cast is gone. A check should confirm a clean build and that `DL_Phase(null, xPhaseID)` still returns the same task list.